Wrapping work in the errors handler service currently forces every caller to cast its lambda to an explicit delegate type, such as a Func of the event argument or an Action. Callers should be able to pass lambdas directly, with the same error handling and results as today.

Today the report-creation code builds its background work by passing a lambda to _errorsHandlerService.CreateFunction with an explicit (Func<FormExistEventArg>) cast. The lambda publishes FormExistEvent and returns the event argument, which the ContinueWith continuation then reads. The SMS validation code does the same with an (Action) cast around CreateAction. The casts are probably needed because the service methods take parameters a bare lambda cannot convert to without help. They add noise at every call site, and other call sites probably repeat the pattern.

Once the service accepts lambdas directly, I can drop the casts here and in the SMS validation code, and I still need to check other callers. The main edge case is return-type inference. The lambda's return type must still come out as FormExistEventArg, so the continuation sees the same task result type. I also have to watch for overload ambiguity between the action and function forms. A test should confirm that the continuation still receives the published event argument, and that exceptions are still routed through the handler under "GoToCreatingReport" and "Start Task".